The FEC export screen's suggested file name crashes when the end date is empty, or when no fiscal year contains that date. In those cases the screen should offer no file name instead of failing. Today the property getter throws and the form breaks.

Today the file-name getter calls ExportFichierFECUIRules.DonnerNomFichierFEC with EntrepriseCourante and ExerciceCourant.DtFin, and it does so unconditionally. ExerciceCourant is probably looked up from DtFin. When DtFin is cleared, or falls outside every fiscal year of the company, that lookup likely returns null, and dereferencing DtFin on it throws. Because the name is recomputed whenever DtFin changes, a user who merely empties the date field hits the exception.

I will guard the getter itself rather than make ExerciceCourant throw or invent a default year. I return null early when DtFin is null, read ExerciceCourant once into a local so it is not evaluated twice, and return null when no year is found. I will extend the comment to say there is no name without such a year. I still need to check that the binding or export command tolerates a null name, for example by disabling export. Tests should cover a null DtFin, a DtFin outside every fiscal year, and a normal date, where the name still follows the year's end rather than DtFin.